On the order-wish screen, the wish change, wish bench and cancel-bench taps do nothing, and the summary and choice views do not slide in and out. Those taps and view transitions need to work again so players can set and bench order wishes.

Today OrderWishScene.Awake only sets relativeScenes and calls base.Awake. Nothing in the code connects a tap to OnTapWishChange, OnTapWishBench or OnTapCancelWishBench, and none of the views carries a SlideObject. The scene file set up that wiring and those components, and without it the handlers are never reached. So in Awake, before base.Awake, I will create one child button per handler. Each button gets a UIButtonMessage that targets the scene's gameObject and uses the handler's name. The wish change and bench buttons go under _summaryView and the cancel button goes under _summaryBenchView. I will also add a SlideObject to the five views: the summary, the bench summary, the batting-number choice, the pitcher choice and the fielder choice.

I am doing this in code because it matches how the list items are being wired in their own Awake method and the pitcher cells in their Create method. Adding the components before base.Awake probably matters, in case the base setup looks for SlideObjects. A test should check that each button ends up under the right parent and calls its handler, and that every view has exactly one SlideObject. I still need to check that no view already has a SlideObject, because that would give it a second one.